The "HTTP Link" field that the L3 location decoder builds for each geographic shape breaks when the application runs under a culture that uses a comma as the decimal separator. Swedish is one such culture. Under it, latitude and longitude come out as something like "59,123456", and the comma between the two coordinates becomes ambiguous, so the map link points to the wrong place or fails to resolve. The link should always carry dot-decimal coordinates, whatever the machine's regional settings. The human-readable coordinate display can keep following the user's locale.

Each shape branch in this formatter does two things: the ellipsoid point, the uncertainty circle, the uncertainty ellipse, the altitude-and-uncertainty ellipsoid and the ellipsoid arc. Each one adds a "Degrees Of Longitude/Latitude" field and then an "HTTP Link" field. The coordinates are scaled from the raw 23-bit values: 90.0 × latitude / 8388607.0 and 180.0 × longitude / 8388607.0. They are then formatted with {0:f6} and {1:f6} into a maps URL, and the URL already has hl=sv in it. The format call does not pass a provider, so it uses the current thread culture.

That omission causes the bug. Under a culture whose decimal separator is a comma, "f6" gives "59,123456". The URL template puts a literal comma between latitude and longitude, so the query ends up with three commas and no dots, and the map service can't split it correctly. A URL is machine-readable data and should be independent of locale.

The fix is to give each URL-building string.Format call an explicit CultureInfo.InvariantCulture. I am deliberately not changing the "Degrees Of Longitude/Latitude" fields. Those are for people to read, and following the user's culture there is reasonable. Their " / " separator also can't be confused with a decimal comma. I'm also choosing not to convert the whole process or thread culture. That would change how every other decoded value is shown, when only the links need a fixed format. Pulling out a shared helper for the link would cut down the five near-identical calls, but I'll keep this to the minimal change in place and leave refactoring for later. Every other part of the format string stays as it is, hl=sv and all.

There is a sibling formatter in the same namespace that builds its links differently. It tests the 0x800000 sign bits and prefixes a "-" for southern latitudes. It has the same culture problem in its four branches per shape, so it needs the same invariant-culture treatment in the same change. Otherwise the two decoders would disagree. Other places in the project that put formatted doubles into URLs or machine-parsed text probably have the same issue and still need a look. I won't assume they're clean.

On edge cases: the invariant culture uses "-" for negative numbers and "." for decimals, so negative values that come from this formatter's plain division keep a parseable form. Whether this formatter's handling of the sign bit is correct is a separate question, and I'm not touching it here. Zero and the extremes of the scaled range are just fixed-point numbers with six decimals, and their formatting doesn't change apart from the separator.

A test should set the current culture to a comma-decimal one such as sv-SE. It should then decode an information element carrying each optional shape and assert that the "HTTP Link" field contains "q=" followed by dot-decimal latitude and longitude separated by exactly one comma. The test should also check that the displayed "Degrees Of Longitude/Latitude" field still uses the culture's separator, so nobody later "fixes" the display text by mistake. Running the same case under en-US should give an identical link.